Loading a gspx page only works when its XML has exactly one node, normally the XML declaration, ahead of the root element. Files without a declaration, or with a comment before the root, are turned into the wrong JSON or fail. Every well-formed gspx should be converted from its root element.

Before the result is stored in the cache, the gspx document is turned into an object and serialized with `JsonConvert.SerializeObject(AnalysisXml(document.ChildNodes[1]))`. The hard-coded index assumes node 0 is the `<?xml ?>` declaration and node 1 is the root.

If the file has no declaration, the root is node 0. Index 1 is then missing, probably giving null, or it points at whatever follows the root. If a comment or doctype sits between the declaration and the root, index 1 is that node instead. Either way, `AnalysisXml` gets the wrong input and the cached `gspxText` is wrong.

I could scan `ChildNodes` for the first node of element type, but `document.DocumentElement` already gives exactly that, whatever comes before it. I'll use it. A document with no root element would probably fail earlier, when it is loaded.

Cache types are being brought in through `Galbenia.Web.Caches` in related files, so this file probably needs that import as well.

A test should check that a gspx with a declaration, one without, and one with a comment before the root all produce the same serialized text.